Collecting an entity's mercenary and global-stash inventories through GetMercenaryAndGlobalStashInventories has to be written as a static helper call with the entity passed in. It should also be callable directly on the entity, the way other entity helpers read, with unchanged results, so call sites stay short.

GetMercenaryAndGlobalStashInventories is a public static method that takes an Entity source and an EntitySystem and returns a list of pairs of entity and SlotsComponent. Today it can only be called as a plain static method. I want to make it an extension on Entity by marking the source parameter with this. Existing static-style calls keep compiling, because an extension method can still be called that way, so old call sites need not change at once. Keeping the name and signature is the least disruptive choice. A new wrapper method would only duplicate it.

Extension methods must sit in a non-generic, non-nested static class, so I still need to check the containing class. The project probably already has other Entity extensions with the same name, and I need to check that none clashes. I also bring the Gameworld namespace into scope in this file. A null source behaves as before, since the body does not change. A test should show that the extension call and the static call return the same candidates for the same entity.